The table UI no longer compiles against the shared analytics and effects code. Match-button clicks and the card-rotate error report take their event names from a `BackParametersName` enum on `GAManager`, and that enum can no longer be relied on. The role-effect call and the burst-state check at win time also no longer match the signatures they call. The screen should build again and send exactly the same analytics event names ("matchClick", "xueliuCardRotateEvent") as before. The win burst effect should be judged for the seat that actually won, so the right special effect plays.

Today every tracking call in this screen builds its event name as `GAManager.BackParametersName.xxx.ToString()`. The zimo, he, guo (both variants), zha and lingji buttons all use `matchClick`. The two hand-card error branches use `xueliuCardRotateEvent`. These all go through `MonoSingleton<GAManager>.Instance.track` with `GAManager.EventType.game` and a parameter array. The screen still relies on `EventType` from `GAManager`, but the name enum is what breaks. The sibling UI files are doing the same work, swapping enum-derived values for plain literals: "hall", "gem", "diamond", "coin", `1`, `2`, `5`. So the enum-name approach is clearly being dropped across the UI layer.

An enum member's `ToString()` gives exactly its identifier. Passing the string literal "matchClick" or "xueliuCardRotateEvent" therefore keeps the payload on the wire the same. That matters more than anything else here, because the dashboards key on these names. I am writing each literal with exactly the spelling of the member it replaces, casing included. I am not putting a local constants class in this file. The other screens inline their literals too, and a one-off class here would be the odd one out. A typo in a literal fails silently, so I am copying the names character for character.

Two more calls in this file no longer match their callees. The first is `RoleEffectManager.ShowRoleEffect(roleEffects.roleId, "tipsAct")`. It probably now takes a required third argument where there used to be a default. I am passing `0` explicitly, on the assumption that 0 was the old default, so behaviour does not change. That assumption still needs checking against `ShowRoleEffect` before I rely on it. The second is `CheckShowBurstState()` in the win-effect path. It now takes a seat. I am passing `huSeatId`, the seat that won, so the burst state is worked out for that player rather than from some implicit state. The decision that follows is unchanged. The special burst effect is used only for a self-drawn win whose type has a special name and a positive burst state, and that logic still reads `burstState` and `specialType` the same way.

Edge cases worth thinking about are limited. The hand-card error branches send "noHandCard" plus the joined start cards whatever the counts, and none of that changes. Only the event name's source does. The type range guard, `type >= 0 && type < FxName.WinEffectNames.Length`, still protects the win-effect lookup. Passing `huSeatId` only makes sense if it is the real seat index and not the relative seat index. I need to confirm which convention `CheckShowBurstState` expects.

Elsewhere, the parallel edits in the other UI files have to land together, or the project will still not build. Some of them are not pure renames. Several `CloseWindow` calls drop `ignoreQueue: true`, and that could change how those popups are dequeued. Those files deserve their own look. The event-handler registration that now wraps `UpdateDaibi` in a new `EventObjectHandler` also depends on `Unregister` comparing delegates by target and method.

A test should pin the exact strings handed to `track` for each button path and for both error branches. That way a future rename cannot quietly change analytics names. It should also check that a self-drawn win with a special type asks for the burst state of the winning seat. Finally, it should check that the tips role effect is shown with the same parameters it used before.